In ApiManager, the role-update methods and GetRoleId hold a role's identifier in a variable called roleDto. The value is just the Id of the first matching role, not a DTO. The misleading name makes the code harder to read and review, so the variable should say what it actually holds.

GetRoleId looks up roles by name and throws "Роль не найдена" when there are none. Otherwise it takes roles.First().Id and returns it. AddRolesToUsers and RemoveRoleFromUsers both await that value into a local called roleDto, then pass it as RoleId inside an UpdateRoleForUsersDto. The name suggests a data-transfer object, which is confusing because the object actually named as a DTO is the UpdateRoleForUsersDto built next to it. I'll rename the local to roleId in all three places so it matches the method name and the RoleId property it feeds.

This is purely a rename of local variables. The lookup, the exception and the calls to ToolsApi's Users endpoints all behave as before. Since these are locals, no caller or interface signature has to change. There is no new behaviour, so no new test is needed. Any existing tests that check the right RoleId reaches AddRoleToUsers and RemoveRoleFromUsers should keep passing as they are.